For track lighting on overcurrent panels, the NRCC-LTI-01-E track report puts the luminaire's volts and amps into the two power fields. Both fields should report the panel's power in watts, so the compliance form shows correct wattage figures.

When the track calculation uses the G03iii method, the report builder fills an NRCCLTI01ESection_GRowTrackLightingCalculationG03iiiCalculationMethod. It currently sets G03iii01_TrackLightingBranchCircuitPower from Luminaire.Volts and G03iii02_TrackOvercurrentPanelsTotalPower from Luminaire.Amps. Those are the panel's inputs, not its power. A 120 V, 20 A panel therefore reports 120 and 20 where a wattage belongs. The fix is to feed both fields from Luminaire.Watts. I don't multiply Volts by Amps inline in the report, because the luminaire's own wattage should be the one source for power. For a panel-type track, Watts probably comes from volts times amps, but I still need to confirm that Watts gives that product when only Volts and Amps are set.

The test builds a panel-type track luminaire with Volts = 120 and Amps = 20, adds it to a TrackList, and casts the item to the G03iii type. It should check that both fields equal 2400, which is the product, not either input.